The test checking that a player cannot make another player's character invulnerable lives with the battle tests. It builds its own foreign entity by hand. It belongs with the other "command naming another player's entity" tests in the Ecs suite, so these ownership checks sit together and share setup.

Right now the battle test calls RoomTests.StartAndSpawn and creates a server entity itself. It gives that entity identity 100002 and owner actor 77, sends a SetInvulnerableCommand with IsInvulnerable set to true, services the connection, and asserts the entity is still not invulnerable. The Ecs test file already covers the same rule for other commands, such as the invisibility one, and it has an OthersEntity helper that probably sets up a connection plus an entity owned by someone else. Keeping a hand-rolled copy in the battle tests splits these cases up and repeats setup that could drift apart.

I'll move the test into the Ecs file next to the invisibility case and build it on OthersEntity(100002u), so it reuses the shared setup instead of creating the entity inline. I'll delete the battle copy so the case isn't tested twice. The assertion stays the same: after the command is sent and serviced, the other player's character must still report isInvulnerable as false.